In this helpers file, a few spots carry casts that do nothing: an int literal cast to int, and a char cast to char around `char.ToUpper`. They clutter the code and likely trigger redundant-cast warnings. Clean them up without changing any behaviour.

The marker rectangle is built with the literal 2 wrapped in an `(int)` cast. `Rectangle` already takes int arguments and 2 is an int, so the cast is noise. In the two `eValueType.Hex` paths, `character` is uppercased by casting it to char, passing it to `char.ToUpper`, and casting the result back to char. Since I can pass `character` straight to `char.ToUpper`, the variable must already be a char, so both casts do nothing. The remaining casts on the float measurements (`xCenter`, `yCenter - yHalf`, `sizef.Height`) do truncate, so they stay.

I keep `char.ToUpper` instead of switching to `ToUpperInvariant`. The invariant version is tempting for hex digits, but it could behave differently under some cultures, and this is meant to be a pure cleanup. Nothing else needs to change. A test should pin down that lowercase hex letters are still uppercased and accepted as valid in both branches, that non-hex characters are still rejected, and that the rectangle's width stays 2 before `Inflate(2, 0)`.